The billing case form loads itself as a single-case editor when it opens. It fetches one case by the passed-in case's Id, binds it, loads lookups, subcategories and comments, and closes on any error. This form works from a case filter and already has its own initialization for services, cases and lookups, so opening it should go through that path. Saving a case should store its base relations without blocking the UI, and only then send an "updated" notification for that specific case. Other screens should learn which case changed, not just that some case did.

Right now OnFormLoadAsync builds four services, loads a case DTO by editedCase.Id, swaps editedCase for the fresh copy, then binds it, loads lookup data, configures tabs, sets button visibility and loads the attachment panel, subcategories and comments. Everything sits inside one try/catch that shows an error and closes the form. There is also a flaw in the flow. When LoadAttachmentPanel fails, the form calls Close(), but execution carries on into LoadSubcategoriesAsync and LoadCommentsAsync against a form that is closing.

None of that single-case sequence fits this form. It works from caseFilter, and its load of services, cases and lookups belongs to Initialize, which probably already exists in another part of the class. So I replace the whole body with one call, Initialize(caseFilter). I don't patch the attachment branch with an early return, because that would keep a load path this form shouldn't have. After this, editedCase is no longer re-read at load time, and the load handler has no try/catch of its own. I still need to check how Initialize handles failures, since an exception in an async void handler goes unhandled.

SaveCaseAsync currently awaits caseService.Update and then NotifyCaseUpdatedAsync, which sends a notification with no detail about which case changed. I want the save to call UpdateBaseCaseRelations on a worker thread through Task.Run, so the UI stays responsive. After that it calls SendCaseNotificationAsync with caseData.Id and CaseNotificationType.Updated. The ordering guarantee stays the same: the notification goes out only after the update finishes, and if the update throws, nothing is sent. I should confirm that UpdateBaseCaseRelations covers everything callers relied on Update to persist. Anything Update wrote beyond the base relations would otherwise be dropped silently.

A test should check three things. Loading the form runs Initialize with the form's caseFilter and never fetches a case by editedCase.Id. A successful save sends exactly one Updated notification carrying the saved case's Id, and only after the update completes. When UpdateBaseCaseRelations throws, the exception reaches the caller and no notification is sent.